Forum and thread classes each record page-download failures in their own near-identical way, so the two can drift apart. Downloads should be classified (timeout, 403 Forbidden, other) and recorded in LastError and LastException the same way everywhere, then rethrown to the caller.

Right now, GetNewThreads wraps NetAccess.Instance.DownloadPage in its own try/catch. It sets _lastError to TimeoutDownloadFailure, ForbiddenDownloadFailure or DownloadFailure, stores LastException, and rethrows with "throw anException", which resets the stack trace. The thread class has a private helper that classifies failures in the same way but rethrows with a bare "throw". I want one copy. The base class already owns ClearLastError, _lastError and LastException, so I am moving the helper there as a protected method, deleting the thread's private copy, and calling the helper from GetNewThreads. Copying the catch blocks again would only add a third place to keep in sync.

The checks keep their order: TimeoutException first, then a message containing "(403) Forbidden", then the generic case. Callers still get the exception, and the comment contrasting this with GetForumStructure stays. One small side effect is that the original stack trace now survives the rethrow. I still need to confirm that the thread class derives from that base, so its calls resolve to the inherited method. Tests should cover each of the three error kinds, check that LastException is set, and check that the exception still reaches the caller.